The sign-in window and automatic logon each have their own copy of the code that reads the remembered password kept protected for the current Windows user. I want one shared way to read it, so both places always read it the same way.

Right now the sign-in window fills tbxPassword by reading ActivePassword from the file named by AccountPassword through SignInHelper.LanguageAdmin. It Base64-decodes the value, unprotects it with ProtectedData for CurrentUser, and decodes it as UTF-8. AutomaticLogon in LogIn repeats that whole chain against BaseDirectory plus Main\AccountPassword.ini. Two copies like that can drift apart. I am moving the chain into one internal static method on LogIn, which both callers use, rather than adding a second helper on the sign-in side. I still need to check that AccountPassword resolves to that same Main\AccountPassword.ini path. If it does not, the window would start reading a different file.

The helper throws when the value was not stored protected, for example plain text left by an earlier version. The window keeps its catch, which clears tbxPassword, and AutomaticLogon already reads it inside a try. A test should check that a protected value round-trips into the textbox and that a plain-text value leaves the textbox empty.